The config table classes such as CKVKLODShow only inherit from ConfigBase, so code that needs to treat tables generically by row and key type has no common contract to work against. Every table should expose that contract, and stale using directives should go.

Right now CKVKLODShow derives from ConfigBase<CKVKLODShow, CKVKLODShowCfg, int> and nothing else. Its type parameters carry the row and key types, but the self type is also baked in. That means a caller who only cares about "a table of CKVKLODShowCfg keyed by int" cannot hold it without knowing the concrete class. I could widen ConfigBase itself, but a non-generic-on-self interface, IConfig<TCfg, TKey>, gives callers that narrower view without touching the base. It also probably relies on ConfigBase already providing the members the interface asks for, so each class just declares it. I still need to check that ConfigBase's members match the interface signatures exactly.

The same declaration goes onto the other tables, including CKVKLogColor, CSoldierPack and CBlackMarketPrice. While I'm there, I'll drop the using directives for GameCommon.Cfg.Datas and GameCommon.Cfg.Wrapper, which look unused here. That needs a compile to confirm nothing in the file resolves through them. A test should cast a loaded table to IConfig<CKVKLODShowCfg, int> and look up a known ID, expecting the same row as the concrete accessor returns.